The test classes each drive the activation wizard's first-start trial path in their own way: one copies the clicks inline and the other keeps private helpers. A change to that path has to be made twice, and the inline copy checks less. One shared way to start a trial is wanted.

Right now UserAndDeleteCompanyTests builds a frmActivation with blnFirstTime, fills in company and person, steps past the question page with rbtnNo, and expects NotSupportedException from btnNotFinish. It then disposes the form itself. LanleTorTests does the same through its private WizardAtQuestion and StartTrial. Its version also asserts that gboNot is visible before Finish. The inline copy skips that check. If an assert fails before the inline copy reaches Dispose, its wizard is left open.

Both classes already use a StartFolder instance, probably named start in each, so I'm moving the two helpers onto it. StartFolder will keep every wizard it opens in a list and dispose them in its own Dispose. That cleanup then runs even when a test fails partway through. I'm not using the Shown helper in LanleTorTests because it is local to that class. The callers in LanleTorTests switch to start.StartTrial and start.WizardAtQuestion. The existing tests stay as the check that the first-start, expiry, web, telephone and About cases behave as before.